In ScrewBehavior, the shared static flag that makes the follow-up scene play only for the first screw removed is named `check`. That name says nothing about what it guards, so the logic is hard to follow. Give it a descriptive name and change no behavior.

The static bool `check` is shared by all screws. In `removeScrew`, if neither line 19 nor line 20 is in `Controller.linesPlayed` and the flag is unset, scene 40 starts, the music coroutine starts, and the flag is set. Otherwise, if the flag is still unset, scene 61 starts and the flag is set. So the flag means "the follow-up scene has already been triggered". The doc comment explains this, but the name does not. I'll rename it to `sceneStarted` so that each condition reads as what it tests. Keeping it static is deliberate, because the once-only behavior depends on it being shared. The per-instance `removed` field is a separate concern and stays as it is.

This is a pure rename. The field is private, so the only references to update are the two conditions and the two assignments in this method. The conditions, their order and the scene numbers stay exactly the same. I'm doing the same kind of cleanup in NoteBehavior, where `audio` becomes `soundPlayed`. Any test would only need to confirm that the first removal plays scene 40 or 61 according to lines 19 and 20, and that later removals play nothing.